Copying a file to the device through the RAPI helper has several problems. If the local file is already open for reading elsewhere, the copy fails. If the device cannot create the target file, for example because the folder does not exist, no error is raised. Failed or short writes are silently ignored. The check for whether a remote file exists misreports a missing file and leaks a find handle. The copy should work on files that are open elsewhere for reading, and it should raise a RapiException whenever the remote file cannot be created or fully written.

Today the copy method opens the remote file with CeCreateFile and treats a return of 0 as failure. In RAPI, as in Win32, the failure value is -1 (INVALID_HANDLE_VALUE), so a bad path such as a folder missing on the device gets through the check. The method then writes to a bogus handle. The local FileStream is opened with FileMode.Open only, which asks for read/write access. That conflicts with another reader holding the file with FileShare.Read. CeWriteFile's return value and bytesWritten are ignored. CeCloseHandle is called only inside the using block on the success path, so an exception from the stream leaks the remote handle. The existence check has the same mistake: it compares CeFindFirstFile against 0 and never closes the handle it gets.

I compare both calls against a -1 constant, matching the int handle types already used in the declarations. I open the local stream with FileAccess.Read, which is all the copy needs. Each CeWriteFile result must be nonzero, and bytesWritten must equal bytesRead, or I throw a RapiException naming the remote path. I wrap the read/write loop in try/finally so CeCloseHandle always runs, including when a write fails partway. For the find, I declare CeFindClose and call it only when the handle is valid, since closing -1 makes no sense. I keep the existing RapiException type rather than inventing a new one, so callers' catch blocks still apply.

Tests should cover three cases. The first copies while the local file is held open for reading with FileShare.Read and checks that the device file gets the same bytes. The second copies to a device folder that does not exist and expects a RapiException. The existing overwrite test should still pass.